When a formatted document is saved and opened again, the layout set on its measure spaces and dimensions is lost. This includes a perspective applied through ApplyPerspective, such as column widths and aggregates. Reports then reopen in a different layout than the one saved. The document should keep its layout through save and open.

The formatted document writes each space and dimension with the plain data-space WriteToXml. It passes `serializedDataSpace == null` as the second argument. That form carries only the data-space content, so layout state on a space is never written: levels, default column width, visual form, summary and grouping count. On reload the perspective is probably rebuilt from defaults. I don't want to widen the shared WriteToXml, because the data space itself uses it. Instead I'll give measure spaces and dimensions a separate formatted writer, WriteFormatedToXml, and call that from the document. The flag then means whether sources are saved. Sources go out only when no serialized data space is present, and fields are always written.

Edge cases: grouping count is written only when there are no levels and the count is above zero. Default column width is written only when positive. Null dimension attributes are omitted so they read back as null. The reading side needs matching changes: the space reads the new attributes, and the field collection reads the levels element. The test should build a formatted document and apply a perspective with a width and an aggregate. It should then save, reopen, and check that both survive.